The MiraLor TagManager provider files carry leftover using directives for OfficeSuite.TagManager namespaces that are no longer referenced. These include AppLock, AIToolbar, CloudDupPostpone, NoAdsPromoScreen, BasicPopups and TranslateTextField. They clutter the file and produce unused-namespace warnings, and they need to go while the TagManager package update is being absorbed.

This file imports several OfficeSuite.TagManager namespaces. These are AppLock, AIToolbar, CloudDupPostpone, NoAdsPromoScreen, BasicPopups and TranslateTextField. The body probably no longer uses any types from them. The same update touches other providers: RateUsConfiguration now takes a ReviewProvider argument (G2 is passed), and CustomerType moves under OfficeSuite.TagManager.RateUs. One of those other providers also drops stale usings. I'm removing just these six directives. Mail, ProofingOptions, GarnoVia.Types, the root namespace, PersonalPromo, HelpCenter and the MiraLor HelpCenter provider stay, since the file presumably still needs them.

Deleting an import is only correct if nothing in the file resolves through it. Some of those namespaces may also have been removed from the updated package, which would break the build outright. So I still need to check the file body for any type from AppLock, AIToolbar, CloudDupPostpone, NoAdsPromoScreen, BasicPopups or TranslateTextField before dropping them. A clean build with no new unresolved-type errors is the real test. There is no behavior change to cover.